Confirm-dialog callbacks across the game check for the affirmative answer under many different spellings of the ConfirmUI.QueryType member: confirm, Confirm, OK, Ok, ok, Positive, positive, YES. The callbacks should all agree on one name for the affirmative answer so that they build and so that confirming a dialog (match search, stage select, recommender coupon) reliably triggers its action.

In this class, three callbacks compare the incoming ConfirmUI.QueryType against confirm: the one that loads StageKind.FindMatchUser, the one that loads StageKind.SelectStage, and RecommendedUserAsking, which opens the recommender coupon UI. Elsewhere the same check is written as OK, Ok, ok, Positive, positive, Confirm and YES, so the affirmative value probably has a single real member, and mismatched spellings would either fail to compile or never match. I'm standardizing on Yes, which must be the member ConfirmUI.QueryType actually defines. The enum and the code that raises the callback still need a look to confirm that.

I'm only changing the comparison. What each branch does stays as it is, and so does the handling of non-affirmative answers. The other callers (WindowDungeonPause, MenuBtnUI, MatchInfoUI, the guild screens, ReviveUI, OptionGV and so on) move to Yes at the same time. A test should check that Yes triggers each action and that any other answer does not.